With imperial units selected, the sluice gate height in the structure tree still shows the raw metric value, while other heights are converted. It should appear in the chosen units like the rest of the tree, so users are not reading mixed units.

For a sluice gate (Param_GateType == 4), the tree node built from Param_GateHeight concatenates the raw number. A comment even admits this runs against the node's "(D1)" tag and against the gateHeight handled above, which goes through conversion. So a user with metric turned off sees metres labelled as if they were feet. The fix is to pass the value through UnitConversion with the same type index, 0, that length values use. I keep the text layout and the designation key unchanged so any lookups that match on the text still work, and I drop the comment because it no longer holds.

The converted value goes through the rounding in UnitConversion. That rounding probably also needs a look: a large volume, a billion or more in feet, could make the decimal count negative, and the cut at the first '9' also removes real digits. A test should set metric off and expect "Gate Height: 8.20209974" for the sluice gate structure.